When a meet schedule contains several entries with the same event number, for example a heat and a final, imported results always attach to the first matching entry, whatever its round. If the user has filtered to a specific race and round, results should go to that one.

Right now the lookup over m_MySchedule takes the first entry whose RaceId.Value equals eventStr. Event numbers are probably reused across rounds, so a file meant for a later round lands on an earlier one. The class already holds m_raceandroundIdFilter, so I can narrow the same FirstOrDefault predicate. When the filter has a value, an entry must also have RaceAndRoundID equal to it. When the filter is null, empty or whitespace, which String.IsNullOrWhiteSpace covers, behaviour stays exactly as before.

I prefer this to picking by round number or changing how the schedule is built. It is a one-condition change and keeps the existing null-race path. If the filter names a round whose event number does not match eventStr, race is now null and the existing not-found handling runs. I still need to check that this path reports clearly and does not fail silently. Tests should cover three things. With a schedule holding two entries that share an event number, setting the filter to the second entry's RaceAndRoundID must select the second. With no filter set, the first must still be chosen. With a filter that matches no entry, race must come back null.